The comment above the date-formatting branch in the Excel report builder, and its twin in the iTextSharp PDF builder, opens with the fragment "Text and date-time tags alike." It adds nothing, since the condition right above it already checks the "S" and "D" tag types. Trim the comment in both places so it only states the non-obvious behaviour.

The branch in clsCreateXLReport runs when IsDate accepts strLabelText and TagType is "S" or "D". Inside, FormatDateTime is applied only when the text is not numeric and ControlFormat is not empty. The comment starts by saying this covers text and date-time tags alike. That just repeats the TagType check on the line above it. The rest of the comment carries the useful warning: IsDate accepts some numeric strings, so numeric text is left alone and date text is reformatted only when a format is set. I'm keeping that part and dropping the opening fragment.

clsiTextSharpClass has the same branch with a matching comment, so I'm trimming it too so the two builders stay consistent. This is a comment-only change. The conditions, the IsNumeric guard, the empty-format check and the "DTT" call all stay exactly as they are. No test needs to change, and existing report output for numeric and date labels should be unaffected.